When a battle effect with more than a hundred live particles is faded at once, such as the storm's rain billboards faded by BattleLightDirector, everything past the first hundred particles vanishes. Fading should keep every live particle and scale each one's alpha.

In the fade loop, the particle buffer is sized to particleArrayLength, which is capped at MAX_EMITTED_PARTICLES (at most 100). GetParticles fills only that many, so only those particles get their alpha rewritten. The rewritten buffer is then written back, and because SetParticles replaces the whole live set with what it is given, any particle past the buffer's length is dropped rather than left alone. I could raise the cap, but the cap is the wrong thing to change. The buffer simply has to hold every live particle, so I size it with Mathf.Max(particleArrayLength, ps.particleCount). The existing loop over the returned count then fades them all. I also reword the comment so it says why the buffer grows.

The Max keeps the old size when fewer particles are alive. Other callers of the fader probably need a look, because any path that feeds a truncated buffer to SetParticles would drop particles the same way. The test should fill a system with 150 particles and fade it at 0.5 with a length of 100. It should then assert that all 150 come back and that the last particle's alpha has roughly halved, landing between 127 and 128.